Several methods in the Person-related code use throwaway local names (bb, aa, prohbret, prohpret), and in the interrogation branch the lists named intent and key hold the opposite kind of entry from what their names suggest. This makes the movement, interaction and interrogation logic hard to read and easy to break. The names should describe what each value means, with gameplay behaving exactly as it does now.

In the update path, bb holds the negation of checkPatrol and aa the negation of checkWait, and the early return tests bb&&aa!=false, which is just both being true. I'll call them notPatrolling and stillWaiting and drop the redundant !=false. Both checks must still run, in the same order, before the condition, because they probably advance timers using gameTime. In the interact branch, prohbret and prohpret are the prohibition results for target and for this. The condition is a negated exclusive-or, so a conversation happens when both or neither are prohibited. I'll rename them targetProhibited and selfProhibited and keep the boolean form as it is, since rewriting it is outside a rename's scope.

The interrogation branch is the subtle one. The list named intent holds "custom @I'm being interrogated@#0" and key holds "wait #4000", and brand gets key first. Key intentions elsewhere carry the '#' suffix (rip splits on it), so the custom line is probably the key entry. I'll swap the names and the argument order together, so brand still gets the wait list first and the custom list second. A test should check that an interrogated person's first key intention is still the custom line, and that the wait-and-patrol early return and the prohibition gating behave as before.